Copying a trend with CopyTrend does not give an independent trend. Both entries are the same point, so changing the colour, multiplier or format of the copy also changes the original, and the reverse. A copied trend should start with the same settings and then be editable on its own, whether it is inserted at a position or appended.

Both CopyTrend overloads take _ctm.Point(from) and hand that same object to InsertTrend or AddTrend. The list then holds two references to one CTMPoint. The doc comments even describe this as intended, but it means any edit through one index shows up at the other. The fix is to insert a copy instead. I'll give CTMPoint a Copy method built on MemberwiseClone rather than constructing a new point and assigning each field by hand. A hand-written copy would silently miss any field added later. A shallow clone is enough here because every field is a value type or a string, and Color is a struct. If someone later adds a reference-type field, Copy would need revisiting. The Valid checks and the boolean results stay as they are, and I'll update the doc comments to describe copying.

Separately, a layout should be able to save its points. I'm making Points public so XML serialization can see it. Color has no settable members, so I'm marking trend_color XmlIgnore and exposing the colour as an ARGB int property that round-trips through it. Other code that saves layouts probably needs a look to confirm how it uses these.

Tests should cover both overloads. After copying, changing the copy's multiplier or trend_color must leave the source unchanged. A serialize/deserialize round trip should preserve the colour.